The command-line options -generisch, -reduzieren and -expressgeo only take effect when spelled out in full. An abbreviation such as "-gen" is quietly ignored, so generic geometry columns are not created. Abbreviations of these options should work like the full names, as users expect.

The parser sets oper.Generisch, oper.Reduzieren and oper.ExpressGeo with par.Equals and the full option name, so only an exact match sets the flag. A prefix like "gen" reaches these branches, but the flag is then set to false and the short form does nothing. The reasoning that sends a prefix to these branches is probably elsewhere in the switch and needs a look. I'll turn the test around to "generisch".StartsWith(par), and the same for the other two, so any prefix of the full word counts. I keep each assignment in place and leave the else branches that handle a missing operation untouched.

One edge case: an empty par would match all three. I should check whether the parser can ever hand over an empty string, and whether a short prefix could reach the wrong branch. A test should run import plus export with "-gen" and check that the geometry_columns type for allgemeines_punktobjekt is GEOMETRY.